Importing a market (chợ) spreadsheet rejects every row that has no longitude or latitude. Many markets have no surveyed location yet, yet all their other data is valid, so they drop out of the import and stay invisible in reports. A row with missing or non-numeric coordinates should be imported like any other, with the map position left empty. Rows that genuinely cannot be stored should still be counted as errors. Imported markets should then show up in the report for their commune with the correct commune name and grade.

Today `AddCho` in the model reads column 12 (longitude) and column 13 (latitude) through `convertDouble`. If either comes back null, it returns -1 without touching `diem_cho`. The import probably treats -1 as a failed row, so a market with no coordinates is counted in the error total and never reaches the database. The early return is the whole cause. The insert itself already passes nullable doubles, so the sensible fix is to always attempt it and store NULL coordinates.

I still want -1 to mean "could not be stored". So I'll wrap the `Db.Scalar` insert in a try and return -1 on `NpgsqlException` rather than adding more up-front validation. I need to confirm that `kinh_do` and `vi_do` in `diem_cho` accept NULL and that `Db.Scalar` binds a null double correctly. Anything that draws or reads these map points should probably be checked so it tolerates empty coordinates.

In the upload test I'll add a row with a name, province, district and commune codes (01, 001, 00001), column 14 marked, and no coordinates at all. The success count should go from 1 to 2. The existing rejected row must still count as exactly one error. It has "abc" as a coordinate, which now becomes NULL, so it probably fails for another reason, such as having no administrative codes. I need to verify that before relying on it. The test should also call `CapNhatDiem.asmx/GetByReport` for that commune with hang "1" and check that the last row is "Chợ Phúc Xá", with "Phường Phúc Xá" as the commune name and "Hạng 1" as the grade.